When an NMS search runs over a TCP SNMP connection whose parameters point to no plugin, device detection breaks. Detection stops and a null plugin gets started. The search should instead keep polling the detect messages as it does for other connections, so the device can still be found.

In DetectWork, any connection that is a ChannelTCPSNMP goes down a short path. It calls StopDetect, asks GetPlugin for a plugin from the connection parameters, passes the result straight to ProgMain.MainData.StartPlugin and calls GetDetectMessage on it. Nothing checks whether GetPlugin found anything. When the parameters carry neither DEVICEDATA nor a target type, the plugin is probably null, so detection ends and the next call fails on null. I want the direct start to happen only when a plugin is actually chosen. In that case I call StopDetect, start the plugin and return true. Otherwise control falls through to the normal message polling below.

Calling StopDetect only inside the non-null branch matters, because otherwise polling would already be halted. The regression test should start an NMS search over TCPIP with just an IP address and a port. It should then check that the cycle callback reaches a second cycle, which proves polling continues.